On Mono, the Reducing symbol shows nothing when it is placed on a shown form. Its triangle shape and the fill in InnerColor never reach the screen, though the same code draws correctly on .NET. The symbol should draw its triangle in InnerColor on Mono too, with the area outside the triangle still showing the form behind it.

The control builds a triangle from three AddLine calls on a GraphicsPath, back to the origin, and sets that path as the control's Region. It never closes the figure. .NET treats the open figure as a closed shape, but Mono clips an open figure's region to nothing, so the control has no visible area. I close the figure explicitly before creating the Region, so both runtimes get the same triangle. OnPaint has a second fault: it takes its size from g.VisibleClipBounds. Under Mono the paint clip of a shaped control is offset, so those bounds come out empty and the drawing collapses. The control's own Width and Height are the real drawing extent, whatever the clip is, so I use those instead.

DrawToBitmap probably doesn't go through the window region the same way, so a test has to use a real shown form. It places the control there, lets the window paint, and copies its pixels from the screen. The test should pin two things: InnerColor inside the triangle (at 5,10 in a 40x20 control), and the form's BackColor outside it (at 35,2).